When TortaVo starts with an exercise file as its command-line argument, the project sheets (exercises and solutions) stay empty. Opening the same file from the ribbon fills them. A missing exercise file should only show the not-found message, not go on with a broken start.

In the start-argument path I create a new Project, call BasicExercise.Load(MyVars.StartArg, "Exercise") and cast the result to Exercise. I then add it with project.AddExercise and call LoadAllEditors for the current project. If the file is missing, Load presumably reports the problem and returns null. The code still passes that null to AddExercise and carries on. So when the load fails I return right away, and the app should stay in the Splash context. I also need to check that Load really shows the "nicht gefunden" message in that case.

Even when the load succeeds, nothing builds the project output, so the exercise and solution sheets stay blank. The ribbon open path probably does that step, so I reuse MainControler.MainHandler.refreshOutput(project) rather than writing new logic. I call it only when Path.GetExtension(StartArg) matches Exercise.FileExtension, because a project file argument takes a different route. Tests should start with a missing exercise and expect only the message and the Splash context. They should also start with a saved exercise and expect its text in the exercise sheet and "Lösung(en)" in the solution sheet.